Several region labels in the DualText class still use the old names Dual_String and FormatString, while the code inside uses DualText and FormattedText. The outline and folding view therefore show names that no longer exist. Every region label should match the signature it wraps.

The class is now DualText and works with FormattedText, but four #region labels still read as the old signatures. Two constructor regions say Dual_String, and the two Text overloads say FormatString for the return type and, in one, the parameter. The compiler ignores these labels, so behaviour is fine. The problem is for readers: searching for FormatString finds stale hits, and the collapsed regions advertise types that do not exist. The same clean-up is happening elsewhere, for example getText's region in another class, along with other leftovers such as the PseudoLenght misspelling.

I only rewrite the labels so each one copies its signature exactly. The method bodies stay as they are. This includes the Text(string) overload, which still skips the extra copy made by the FormattedText overload. A grep for FormatString and Dual_String across the project should come back empty afterwards. Since only comments and labels change, the existing tests only need to keep building and passing.